After a level restart, the shared text-sprite pool still holds renderers that were destroyed with the old level, so later text can break. The mouse cursor also needs per-frame hide handling, and chargeable entities should be charged while the game waits for the player's move.

NewGame destroys poolAnchor along with the other anchors. Its own doc comment admits that the static spritePool still holds the renderers of the pooled sprites under that anchor. Anything that later takes a renderer from the pool, probably SpriteText, can get a destroyed object. I clear spritePool right after the Destroy call and update the comment to match. Filtering dead entries whenever a renderer is taken would also work, but it spreads the fix around and leaves stale entries sitting in the pool. Destroy is deferred, but that does not matter here, because dropping the references right away is all that is needed. A test should pin this down: restart with R, or call NewGame twice, and check that the pool holds no destroyed renderers and that text still draws.

I call the mouse-hide update at the very top of Update. That way it runs every frame, even when paused, ahead of the R, FrameSkip and halt branches that can skip the rest. In the fake-turn branch, where the player is LIVE and at rest, I call map.SetChargeEntities(true) before CheckInput. That probably keeps charge state on while the game waits for input. This call now runs every waiting frame, so I still need to confirm that SetChargeEntities is idempotent and cheap.